When Home is entered after login, its entry screens do not work. The login bonus card cannot show its day slots, stamps, rewards or working OK and page buttons. The ranking result cannot close. The ranking result's production cannot show the rank digits, the place per group of ranks or the individual/team title. The league promotion or demotion screen cannot close. The ranking league icons are also missing from the lists and the ranking result. These are the first screens a returning player sees, so Home needs them fully wired for play to continue.

Today the town content routine fills sprite sets for the three rarity frame views and the category icons, then goes through the common prefabs. After that it lays the gacha assets when the scene is Gacha, and it returns early unless the scene is Home. On Home it lays the shop menu. Nothing sets up the login bonus prefab, the ranking result and its production, or the promotion/demotion prefab. Those prefabs are probably present as bare objects without their behaviours or button IDs, so the menus that show them at Home entry have nothing to act on.

For the league icons I can use the existing sprite-set loop. Its tuples of resource name and sprite count already add an empty SpriteSet when none exists, so I add RankingLeagueIcons, RankingLeagueIconsResult and RankingLeagueIconsLong with eight slots each. There is no league enum I can count as I do for rarities and categories, so the count has to be a literal 8 in each of the three entries. I should check that this matches the number of leagues the ranking code indexes.

The entry screens get their own method, LayHomeEntryContent. I call it right after the Home check and before the shop's early return. That placement matters because the shop guard returns as soon as ShopMenuUi is already present, and putting the call after it would skip the entry wiring on any later pass. The method makes itself idempotent by returning early when LoginBonus_0001 already has a LogInBonusMenu. Everything else it adds is keyed off that single check, so one guard covers the whole setup and I don't need a guard per component.

For the login bonus I add the menu and fill PosMarker and StampMaker with ten children each, Day0 to Day9 and Stamp0 to Stamp9. The item prefab gets a LogInBonusMenuItem. Its DayNumString holds the OneDigit and TwoDigits roots, and NumImage gets eleven empty sprite slots. The card reward's list button root gets a ButtonBase on its Card child with Building_Type, so tapping it opens the card detail, and its icon prefab gets a BuildingIconBase. OK and Next get Login_Bonus_Close and Login_Bonus_NextCard. On the ranking side, the result root's OK button gets Ranking_Result_OK. The production gets five Place roots, the Individual and Team titles, ten digit sprites, Image components on its Ones and Tens children, and a close button with RankingResult_Close. The promotion prefab gets RankingPromotion_Close. I rely on the child names matching the prefabs' hierarchy exactly, because Child presumably finds objects by name.

Other parts need to change with this. The login flow has to fetch the delivery master that holds the review prompt text shown at Home entry. The response handler has to rebuild the login bonus view model when login_bonuses arrives and refresh the player info when player arrives. Otherwise the wired menus would show stale or empty data.

A test should enter Home in a fresh session and check these points: the bonus card shows the correct slot and stamp for the day, a card reward opens its detail, and OK and Next close or page the card. The ranking result should render one- and two-digit ranks for both ranking types and close correctly. Promotion and demotion should close. Entering Home a second time must not add duplicate components.